The timer component still calls its start-time parameter `startPhotonTime` in every `StartTimer` overload, and in the doc comment on `OriginTime`. But elapsed time is measured against `Time.time`, not a Photon network clock. The leftover name suggests callers must pass a Photon timestamp, which is misleading and risks bugs. The naming and documentation should describe a plain start time on the same clock as `Time.time`.

Today the class stores its origin in the private field `startTime`. The doc comment on `OriginTime` says elapsed time is measured against `Time.time`. Yet all three public `StartTimer` overloads take a `double startPhotonTime`, the chained overloads forward it under that name, and the same comment says "startPhotonTime must be on that same clock". The name points callers toward a network timestamp. Passing one would make the countdown wrong, because it would be compared against a different clock.

I rename the parameter to `startTime` in each overload, in the forwarding calls, and in the comment. The assignment in the innermost overload then has to be `this.startTime = startTime`, and the `this.` qualifier keeps the field and the parameter apart. I considered a name like `startUnityTime`, but `startTime` matches the field and the comment already states which clock it belongs to. Parameter names are part of the public surface only for C# named arguments, so I still need to search the project for calls written as `startPhotonTime:`. Positional calls are unaffected. Behaviour does not change, so no new test is strictly needed. Any existing test should still show that a timer started at a given `Time.time` value expires after `Countdown` seconds.